When a copter model is set up, its PTZ yaw and pitch sliders should snap back to the middle only if the user has turned on the matching "auto middle" option in the software settings. These options are now kept as "Y"/"N" text values, so the setup must read them correctly.

Right now, when the copter model is built, IsPTZYawSliderAutoResetToMiddle and IsPTZPitchSliderAutoResetToMiddle on its ImageViewModel are set by comparing SoftwareSettingViewModel.EnabledPTZYawAutoMiddle and EnabledPTZPitchAutoMiddle to true. That fits a nullable bool. The settings, however, probably now hold these options as strings, following the same convention the config helper uses for EnabledExtendDebug, where a stored "Y" means on. Comparing to true no longer matches that type, so I compare each value to "Y" instead. I could convert to a bool inside the settings view model, but keeping the "Y" convention matches how the other flags are stored and read.

The comparison is exact and case-sensitive. Null, empty, "N", or a lowercase "y" all leave auto-reset off, which is a reasonable default. Any other code that reads these two properties as booleans still needs a look. A test should check, for yaw and pitch separately, that "Y" turns the reset on and that "N" or null leaves it off.